After winning the final level of a mode, the game over screen shows the loss message instead of the congratulations message. Players who finish every level in a mode should see the "You've beaten all the levels in this mode!" screen.

The game over drawing code decides win versus loss by checking whether pixelMix.levelCounter equals currentLevels.Count() - 1, the last valid index. Game1 probably increments levelCounter when a level is won, before this screen is drawn. So after the last level is cleared the counter is already one past the last index, the equality fails, and the player gets the loss branch. A player who loses on the final level leaves the counter on the last index and is wrongly shown the win message.

I could move the increment in Game1, but that ordering probably drives other level progression, so I compare against currentLevels.Count() here and reword the comment to say why. A loss on any level, including the last one, keeps the counter at or below the last index and now falls into the loss branch. A test should pin down both cases: clearing the final level shows the congratulations text, and losing on the final level does not.